The unit-number lists in NormalForm decide which units are disabled, and so which entries get a leading "*", through `DisableUnit2` rather than the project's `DisableUnit` lookup. Every list should take disabled status from `DisableUnit`, so all lists mark units the same way.

When the calibration-unit combo box is filled, each unit gets a "number.title" entry. If `DisableUnit2.GetDisableUnit(sceneNo, i)` returns nonzero, the entry gets a leading "*", which `SetRefUnitNo` and `SelectRefUnitNo` skip when parsing. The `sceneNo = -1` branch and the per-scene branch both call it the same way. The reason for a second, numbered accessor is unclear. Keeping two risks the lists disagreeing with the rest of the project, so I am switching these calls to `DisableUnit` with the same arguments.

The stage/robot list and the width/point unit lists make the same kind of call, including the one-argument `GetDisableUnit(i)` form, so they have to move too. I still need to confirm that `DisableUnit` offers both overloads and accepts -1 as a scene number. Once no caller is left, `DisableUnit2` can probably go. A test should pin down that a disabled unit is listed with "*" and an enabled one without, in both the current-scene and the explicit-scene cases, and that the parsed unit number stays the same either way.